In the custom tab control, reading or setting the order index of the selected tab does nothing when the first tab is selected. Re-showing a hidden tab can also throw when its saved order index is larger than the current tab count. Both should work.

The order-index property's getter and setter only act when SelectedIndex is strictly greater than zero and less than _pageControls.Count. Index 0 is a valid selection, so the first tab is wrongly skipped. The getter falls to its other branch, and the setter silently drops the value. The right guard is "at least zero", which still excludes -1 when nothing is selected. The upper bound against _pageControls.Count stays as it is.

The show path calls TabPages.Insert with the page's stored OrderIndex. That index was recorded while other pages may have been visible. If some of them are now hidden, the index can exceed TabPages.Count, and Insert then throws. Clamping with Math.Min to TabPages.Count appends the page at the end in that case. I prefer this to recomputing positions, which would need more state.

Tests should cover:
- getting and setting the order index with tab 0 selected;
- with no selection;
- re-showing a page whose order index is above the visible count.